The pie chart drawing code no longer builds against the reworked drawing library, whose line-drawing call has renamed its optional arguments. The chart should compile again and draw exactly as before: slice outlines, plus the gray full-extent circle when some slices are hidden.

Right now the pie code adds its triangles, switches to layer 2, and calls `_Drawing.AddLinesConnected` for the slice outline. When `rad < 1`, meaning some slices are hidden, it makes a second call for a gray circle at radius 1. Both calls pass `id: id, syncable: false`, and one `_Drawing.Commit()` follows at the end. The drawing API is being cleaned up alongside other call sites, such as `Screen1Quad` taking `humanName`, `isOverlay` going away, and `Actions.`-qualified names being flattened. In that cleanup, `AddLinesConnected` probably now takes `name` and `commit` instead of `id` and `syncable`, so these named arguments no longer bind.

I'll keep the named-argument style and rename them to `name: id, commit: false`, rather than passing them by position. That way any later reordering of the signature still binds each argument to the right parameter instead of silently shifting meaning. `commit: false` has to stay false on both calls so the batch is flushed only by the final `Commit()`. I still need to check that the semantics of `commit` really match the old `syncable` flag. A test should render a pie with one slice hidden and confirm that the outline and the gray circle both appear on layer 2 after a single commit.